The runtime code that builds the dynamic-variable lists is cluttered with explicit object casts on the default values passed to `GetPropertyValue`, such as `(Object)(false)` and `(Object)(-1)`. Similar redundant casts appear around lookups elsewhere in the runtime. They make the calls harder to read and hide which casts actually matter. The goal is to drop the casts the compiler does not need, across the runtime, without changing behaviour. The generated DynVar entries must keep the same name, transaction, unit code, unit text and format information for every parameter.

Where the dynamic-variable lists are built, every `Parameter` in `parList.Items` is asked for "Dynamic", and depending on the answers also for "Enabled", "UnitCode", "Unit" and "FormatInfo", through `GetPropertyValue`. Each call passes its default as `(Object)(false)`, `(Object)(true)`, `(Object)(0)`, `(Object)("")` or `(Object)(-1)`. The default parameter is probably typed as object. If so, the literal converts to object implicitly, and the explicit cast adds nothing except noise. Other call sites already pass a bare `false` or `""` in the same position, for example the "ReadOnly" and "TransactionName" lookups. The value that reaches the method is identical either way: a boxed bool, int or string of the same type. The `(bool)`, `(int)` and `(string)` unboxing casts on the results must stay, because the method returns an object.

I am keeping the scope to casts that are purely redundant. In the other runtime files this means casts on `GetItemByName`, `GetVariable` and the lin-table `GetTableX`/`GetTableY` results, which now appear to return the right type already. I should confirm those signatures before removing each cast. Real narrowing casts must stay. The downcasts to `VvoTransaction` and `VvoIndexRef` are examples, since those pick a subtype. The second loop, which fills `dynVarSimuList`, tests "Dynamic" the same way, so I apply the same cleanup there.

Numeric literals are the one edge case. `0` and `-1` must still box as int, not as any other numeric type. Otherwise the `(int)` unbox of a missing property would throw. A bare integer literal boxes as int, so this holds. A test should build both DynVar lists for a parameter set and check that the XML is unchanged. It should include a parameter with no UnitCode or FormatInfo set, so the defaults 0 and -1 are exercised, and a unit code of 0, so the unit text comes from the parameter itself.